The GPIO output (tally) data set repeats almost all of the GPIO input data set: the same two tables, the same columns, the same row accessors and the same parent–child link. The only real difference is that an output function can say whether it may be inverted. Because the two copies are separate, any fix or new column has to be made twice, and they can quietly drift apart. I want the output data set built from the input one, so it keeps only what is specific to outputs. Loading and reading output data must behave as it does today.

GPIOOutput is a hand-written DataSet. Its constructor sets the name "GPIOOutput", creates its own Level1 and Level2 tables, and adds the "Level1_Level2" relation. It then declares its own Level1DataTable, Level2DataTable, Level1Row and Level2Row. Level1Row implements IGpioLevel1 and returns its children as IGpioProperty through GetLevel2Rows. Apart from the CanInvert column and property, all of this matches what GPIOInput declares. The duplication is the whole problem. Nothing is broken yet, but every change to the GPIO schema has to be made in two places.

The obvious approach is to derive GPIOOutput from GPIOInput. The difficulty is the Level1 table: GPIOInput builds its own in its public constructor, and GPIOOutput needs a table with one more column whose rows are a richer type. So I am giving GPIOInput a protected constructor that takes the data set name and a Level1DataTable. It builds Level2, adds both tables and creates the relation as before. The public GPIOInput constructor chains to it with "GPIOInput" and a plain table, and GPIOOutput passes "GPIOOutput" and its own table. I considered a generic base class over the row and table types, or an abstract common parent. Both would change GPIOInput's shape more than the single extra column justifies, and they would touch every place that already names GPIOInput's nested types.

On the output side, Level1DataTable becomes a `new` nested class derived from GPIOInput.Level1DataTable. Its constructor only adds CanInvert, because the base constructor has already set the table name and added the shared columns. CanInvert still comes last, so the column order is the same as today. The indexer is redeclared with `new` so it returns GPIOOutput.Level1Row. The existing GetRowType and NewRowFromBuilder overrides stay in place. They must keep creating GPIOOutput.Level1Row, otherwise CanInvert would be unreachable through the cast. The Level1 property becomes a read-only `new` property that casts base.Level1. Level1Row now derives from GPIOInput.Level1Row and keeps only CanInvert, so it inherits Name, Value, the version requirements, the IGpioLevel1 implementation and GetLevel2Rows. Level2DataTable and Level2Row are dropped from GPIOOutput completely. Code that writes GPIOOutput.Level2Row should still compile, because nested types are inherited.

This depends on a few things in GPIOInput that I still need to confirm. Its Level1 and Level2 setters must be usable from the protected constructor. Its Level1DataTable and Level1Row must not be sealed. Level1Row's constructor must be accessible to a derived class. Its Level2 columns must be a superset of what output data uses. GPIOInput's Level2 already appears to carry RequireDigital, RequireAnalog and RequirePs, which GPIOOutput's copy also had, but I want to check that.

There is one behavioral edge. A GPIOOutput is now also a GPIOInput. Any code that tests `is GPIOInput` or overloads on the two types could start taking the input path for output data. I need to search Utility.GpioInput, Utility.GpioOutput and their callers for such checks. The relation name and table names used when reading Properties.Resources.GPIOOutput must match what the base creates. They probably do, since both sides already used "Level1", "Level2" and "Level1_Level2".

A test should load the output resource into a GPIOOutput and check several things. DataSetName should be "GPIOOutput". The Level1 rows should be GPIOOutput.Level1Row, and CanInvert should read correctly. GetLevel2Rows should return the expected children with the version and requirement fields intact. A companion test should load the input resource into a GPIOInput and confirm its name, row counts and the absence of a CanInvert column, so the new constructor path leaves input behavior unchanged.